Two points that Point3.Equals treats as equal, such as (1.00004, 0) and (1.00006, 0), can still fail to match in a HashSet or Dictionary. This happens because their hash codes differ. Lookups in hashed collections should agree with Equals, so tolerance-equal points are found.

Point3.Equals compares each axis against a tolerance, but both GetHashCode overrides hash the lower-cased ToString text, which shows four decimals. Two points that sit within the tolerance yet round to different text get different hashes. A hashed collection then never calls Equals on them. For example, 1.00004 and 1.00006 round apart, so a HashSet misses a point it should contain. The hash and equality contract is broken.

A tolerance relation does not chain: a close to b and b close to c does not make a close to c. Because of that, no grid or rounding scheme can give every equal pair the same bucket, since points near a cell edge always split. The only hash that stays correct is a constant, so I return 0 from both overrides and update the class summary to say so. Hashed lookups become linear scans, which is a cost I accept for correctness. A test should assert that a HashSet holding P(1.00006, 0) contains P(1.00004, 0).